Several forms still cast their models to concrete types, such as FormModel to SyrofenContainerControlModel and the table model to TableEditorModelWrapperBase, even though the members already carry those types. The casts clutter the code and hide real type errors. The forms should use the typed members directly, with unchanged behaviour.

In this form, Dispose casts TableModel with `as` and m_tablemodel with a hard cast to TableEditorModelWrapperBase before disposing each one. The Copy button handler casts FormModel to SyrofenContainerControlModel before calling LicensedFeatureSet.AllowCopyToClipboard(this). The declarations these members rely on are probably now typed as those concrete classes, so each cast only adds noise. A wrong model type would surface at run time instead of at compile time. I drop the casts and call members directly on TableModel, m_tablemodel and FormModel. The same cleanup runs through the sibling forms, for example FlowMasterFormModel casts on m_formModel, element casts on CurrentElement, and int casts on image indices.

Behaviour should not change. The null checks stay, and the copy path still calls the same method with the same argument. The comment in Dispose says a second cast can throw. With typed members that cast no longer exists, so the comment needs a look. Whether the same object is really disposed twice also needs checking on its own. The other forms and any remaining untyped members still need a look. A build is the main check, plus a test that opening and disposing a table form does not throw.